Building the wafer grid fails or comes out wrong for some inputs. A record whose ordinal column holds a database null makes the build throw instead of leaving that cell at the 65535 "no die" value. When the cursor falls behind the current column, later dies land in the wrong columns or are dropped. Missing ordinals should read as empty cells, and every die should line up with its own column.

Right now the code reads the ordinal into Ordinal_object and guards the cast with a plain null check. A row value that is missing comes back as DBNull.Value, not null, so the guard passes and the (ushort) cast probably throws. I'll test for DBNull.Value next to null so those cells keep the 65535 default. The inner loop over k, which moves j to the last record sharing an X, has a second bug. It reuses Ordinal_object, which belongs to row j, to decide whether row k's ordinal can be cast. It should check row k's own field for DBNull.Value, or a null on k, or on j alone, gives the wrong answer.

After writing a cell, the cursor moves forward at most one record, through the if on j < t.Length - 1. If several records have an X at or below the current column jx, smallest_X stays behind and later columns never match. Turning that step into a loop that runs while smallest_X <= jx, still bounded by t.Length - 1, catches the cursor up. At the last die it still stops advancing, so the end condition is unchanged. Tests should pin down three things: a DBNull ordinal gives 65535, a mix where only the later duplicate has a null, and extra records at one X that must not shift the dies after them.